The add-function wizard files carry many `using` directives that nothing in them uses. This clutters the files, hides their real dependencies, and triggers IDE and analyzer warnings. The goal is to strip the unused imports across the wizard code without changing behaviour, so every file keeps compiling.

This file sits in the `FENTATIA.UI.Wizards` namespace. It imports several namespaces it probably no longer needs: `FENTATIA.Model.Core.Eventing`, `Model.General`, `Model.GettingStarted`, and the per-function wizard namespaces for IntruderMain001, ModalGroup, ModalMain001, Occupancy, PeopleAccounting and Temperature002. The ones the code does seem to rely on are IntruderSiren001, Light005, SharedSteps, PredefinedFunctions and Interfaces. I want to drop the dead ones here and in the sibling wizard step files. Those siblings have the same pattern, for example the repeated `UWP.Logging`, `Localization.Keys.BaseEntity` and `PlaceHolders` imports in SharedSteps.

I'm doing this as plain import pruning, not a move to global usings or a namespace reshuffle, so it stays reviewable and has no behavioural effect. The real risk is removing a namespace that only an extension method, an attribute, or an ambiguous type name resolves through. Unused-import analysis normally accounts for those, but I'll still need to build the whole solution to confirm it. No new tests are needed beyond a clean build and the existing wizard tests still passing.